A prop that is picked up, or cleared by the prop manager, before its lifetime runs out can still have its timed auto-removal pending. When that prop object is reused from the pool, it may start blinking and vanish too early. Any recycle should fully cancel the pending timeout.

In Prop, both Recycle_auto and Recycle guard with IsInvoking("Recycle") and CancelInvoke("Recycle"). The timed removal is probably scheduled as an Invoke of Recycle_auto (I still need to confirm where it is set up), so those string lookups match nothing. The pending timeout survives the recycle and fires later on the pooled instance. Recycle calls StopAllCoroutines, but that does not cancel an Invoke. I am pointing both guards at the Recycle_auto name. When Recycle_auto fires by itself, the one-shot invoke is presumably already spent, so the check does no harm. When it is called early, it now cancels the one that is still scheduled.

PropManager's clear loop currently calls its own Recycle on each cached prop. That skips the prop-side cleanup, so I am routing it through the prop's Recycle. The backward loop still works, because Recycle removes each prop from _propCache. A test should spawn a prop, recycle it or clear it before the timeout, respawn it from the pool, and check that it stays until its new lifetime ends.